The grid header and cell builders in the ProTrade namespace no longer compile cleanly because the unqualified `Layout` in their padding setup resolves to the wrong type or is ambiguous. The padding must keep tracking the "CellPaddingRow" dynamic resource, so theme switches still restyle existing cells. This has to hold in every variant of these builders.

Each header and cell builder creates a StackLayout and calls SetDynamicResource with `Layout.PaddingProperty` and the key "CellPaddingRow". It then binds BackgroundColorProperty to "EntryBG" for headers and "Accent" for cells. Because this code sits inside `namespace ProTrade`, C# name lookup checks that namespace before the imported Xamarin.Forms one. Something named `Layout` is probably reachable from there, a type or namespace in or near ProTrade, so `Layout.PaddingProperty` either binds to the wrong thing or is ambiguous. `VisualElement` has no such clash, so it can stay as it is.

I could rename the clashing symbol, but that ripples into code I don't own here. A `using` alias would be needed in every file. Fully qualifying as `Xamarin.Forms.Layout.PaddingProperty` is local and unambiguous, and it changes no behaviour, because that is the property the calls always meant. I have to apply it at every occurrence, header and cell, in each builder file, including ones not yet looked at. A test should check that the project builds and that a cell's Padding updates when the "CellPaddingRow" resource is replaced at runtime.